Glass windows do not work well with the app's themes. When the user switches between light and dark or picks a palette theme, a glass window keeps its old frame theme until it is reopened. A window that paints its own opaque background hides the backdrop. A window whose start-up hook was already taken by an earlier backdrop-disabling call cannot get glass. Windows should be able to keep their frame in step with the theme, let the backdrop show through, and still get glass in that last case.

Right now ApplyGlass stores the requested Kind in the per-window State. If the window already has an HWND it enables the backdrop at once. Otherwise it attaches a SourceInitialized hook, but only when state.Hooked is false. That flag is shared with DisableDwmBackdrop, so a window that was first disabled and later asked for glass returns early and never gets the hook. I'll add a force parameter that skips the early return and registers the hook anyway. I keep the once-only guard as the default so repeated calls don't stack hooks. Callers pass force only when they know the flag was taken by the disable path.

For theme following, I subscribe a handler to ThemeService.ThemeChanged that calls ApplyWindowTheme(window, roundCorners). I record this in a new FollowsTheme field on State so repeat calls don't subscribe twice. I unsubscribe on Closed so the static event doesn't keep dead windows alive. For the transparent background I use SetCurrentValue with Brushes.Transparent, which leaves style bindings intact. I skip it when AllowsTransparency is set, since layered windows handle that differently. All new parameters default to false, so existing callers behave as before. A test should check four things: one subscription after two calls, removal on close, the background left alone when AllowsTransparency is set, and that force hooks even after a disable.